The test stub servers expose their base address under different property names: the orders database uses Url, while the billing and update stubs use Uri. Tests should be able to read a stub's base address through one consistent property on every server.

Right now ThreadsTests reads OrdersDatabase.Url. It uses that value to set self.MyBaseUrl in Start, and again to build a "/missing" image URL for the GetProductImage failure test. ConfigTests reads Billing.Uri and Updates.Uri instead. Test authors have to remember which stub uses which name. That is the sort of inconsistency I'd rather settle once, probably on a shared base for the stub servers, than keep working around. I'm choosing Address as the single name. If I kept either Url or Uri, one group of callers would still read oddly against the other. A neutral name avoids that.

The test-side work is mechanical. Every db.Url becomes db.Address, and every billing.Uri and updates.Uri becomes .Address. ConfigTests also needs the HostStub.Servers using directive, probably because the stubs move into that namespace. Other stubs and callers across the solution still need checking for the old names. No behaviour should change: the base URL and the missing-image path should resolve to the same values as before. The existing tests should pass unchanged apart from the rename, and that pins the new name down.